In the end-of-level elevator sequence of SimpleMove, each clamp that snaps newPosEN to the elevator first copies the whole elevator position into a throwaway temporary, then reads one axis from it. This adds noise to already long branches. Simplify these clamps without changing behaviour.

Right now, three places in the end-level state machine stop movement the same way. When newPosEN passes a point on the elevator, the code copies the elevator's position into a local newP. Then it assigns one axis from that copy, before moving endLevelState on or calling _elevatorController.OpenGates(). The axis is z when the position drops below the elevator, x when it goes past it, and y when it rises above the elevator's third child (GetChild(2)). The local is used only once. Each branch declares its own newP, which makes readers wonder whether newP is used again later. Reading the component straight from the transform gives the same float value, since position is returned by value anyway.

I'm only inlining the read. I'm keeping each comparison and each state change exactly as they are, so nothing changes in how things behave. I'm not adding a helper for the clamp, because the three axes and targets differ. There's nothing to test except that the elevator sequence still snaps and moves through Rotaiting90, Rotaiting180, and gate opening as it did before.